Several bit-field and ID-conversion helpers wrap expressions in explicit numeric casts that do nothing: the expression already has the target type, or the conversion happens implicitly anyway. This is noise that makes the bit-manipulation code harder to read, and analyzers flag it as redundant. Please remove these unnecessary casts in the bit-field value setter and the related converter helpers so the code reads cleanly. The computed values and formatted hex strings must stay exactly the same for every input.

In the UINT32 branch, the new field value is built by shifting the parsed value left by `thirdLevelPos`, masking with `thirdLevelField`, and then merging it into the current value with `(thirdLevelCurValue & ~thirdLevelField) | thirdLevelValue`. Both expressions are wrapped in `(UInt32)`. In C#, shifting a `uint` by an `int` gives `uint`, and `uint & uint`, `~uint` and `uint | uint` all stay `uint`, so those casts are no-ops. The UINT64 branch is the same: `ulong << int & ulong` is already `ulong`. The `forthLevelResult` line right below it already omits the cast, which shows the uncast form is what this code should look like. In the converter, `UInt64.Parse(...)` returned from a method that produces a double widens implicitly, so the `(Double)` cast there adds nothing either. Its precision note about values above 2^53 still holds.

The one thing I have to confirm is the declared type of `thirdLevelField`. It is also passed to `Convert.ToString(..., 2)`, and there is no unsigned overload for that call. If it were an `int`, then `uint & int` would widen to `long`, and the assignment would stop compiling without the cast. I expect it to be `UInt32`, binding to the `long` overload there, but I'll check before I drop anything. I'm deliberately not touching the shift semantics (count masking, a field with no set bits). Only the redundant syntax changes.

Because this is purely cosmetic, a test should pin down that the output strings are unchanged. That means 32-bit and 64-bit fields at low, middle and top bit positions, values that overflow the mask, and the `X8`/`X16` formatting.